When exporting to Excel or text, the duplicate-name handling misbehaves. Files get renumbered when no file with that name exists. When a file already carries a number in parentheses, the suggested name can differ from the file actually produced. After renaming, the export can still use the previous folder and name values. The export should get a new numbered name only when a file with the same base name (ignoring case) is already in the folder. The name reported and the file written should match, and both Excel and text exports should write to the renamed path.

Before both exports, the command handler calls ChangeDublicatedFileName on the Excel or text file name field. It then goes straight on to build paths: MasterFolder and MasterFileName for Excel, ExportFileFullName for TextExport. Nothing re-derives those values after the field changes, so a renamed file can be ignored or only partly applied. The fix is to call the existing AdjustExportFoldersAndNames right after the rename in both branches, the same way the dialog probably refreshes them elsewhere. Before relying on it, I still need to check that it has no side effects beyond recomputing folders and names.

Inside the renaming loop, the branch that handles a name already containing "(" builds fileFullPathCorrect by cutting at the last parenthesis and inserting the sequence number. It sets candidateBaseName separately as baseFileName plus " (n)". If the base already ends in something like "(1)", those two strings drift apart, which can give "name (1) (2)" while the path says "name (2)". Taking candidateBaseName from Path.GetFileNameWithoutExtension of the corrected path keeps the two in step by construction. I prefer that to patching the string concatenation a second time.

The existence check is the main cause of the bad renaming. For a base name that does not end in ")", it returns true as soon as any file in the folder lacks the text "base (". In practice that is almost any unrelated file, so it reports a clash that isn't there. I am replacing it with a case-insensitive exact match on the file name without its extension, which matches how Windows treats names. The branch for base names ending in ")" still does a substring match, and I am leaving it unchanged here. Tests should cover these cases: a folder with only unrelated files (no rename), one holding "Report.xlsx" when the request is "report" (rename), and a name that is already numbered (the base name and the path agree). They should also confirm that the exported file lands at the renamed path for both Excel and text.